The information-price file panel cannot yet be used against prices kept on disk. The local price folder is laid out as province\city\county\file. The panel should offer the province's cities. Picking a city should offer that city's counties, and the choice should be remembered in the user's settings. 刷新 should then list that county's files, each marked as present on disk, with the period read from the file name (for example, the month of "2024年05月…"). Without this, users who work offline or from their own price folders have no way to pick and load information prices.

The panel's city and county boxes and its file list probably expect regions and files from an on-line price service. The user settings and file items it needs for a local folder are only now being filled in. My new settings class reads the province, the local folder path, the city and the county as keys, with 福建省 as the default province. My file-item class builds an item from a file path and reads the period from the name with a pattern that accepts 年, -, . or _ between year and month. An item counts as downloaded when its local file exists. Because the price service gives no answer here, downloading a file that is not on disk simply reports false. I am not inventing a fetch path.

I prefer walking the folder tree to keeping some index of available files. The folder itself is the truth of what is on disk, and the tree already gives me province, city and county without a lookup. Putting the period parsing in the item, not in the panel, keeps the panel a thin list and lets other callers reuse it.

Several edge cases matter. Names mix formats: "2024年05月…" in one city, "2024-05…" in another. A name with a year but no valid month should give a blank month and a year-long period. A name with no year at all falls back to the file's last write date. January to March belong to the previous year's adjustment table. The city box keeps a blank first entry. Counties should come in a fixed order. My test expects 仓山区 before 鼓楼区 without sorting, so the panel has to order them itself, and I still need to check how it fills that box.

To pin this down, I am adding a panel test that needs no network. It builds a temporary tree under 福建省 with two Fuzhou counties and one Xiamen county, points the folder-path setting at it and shows the panel in a form. It initialises the panel with an empty table and finds the boxes by their names, cbxCity2 and cbxCounty2. It checks that the cities are blank, 厦门市 and 福州市. After I pick 福州市, it checks that the counties are 仓山区 and 鼓楼区. Then it picks 鼓楼区, clicks the refresh button (button1) and checks that the listed names are exactly the two 鼓楼区 files in order, each reporting IsDownLoad. The first one's month must be "5".

After the form is disposed, the test checks that CityArea and CountyArea hold 福州市 and 鼓楼区, which proves the choice reached the settings. The settings file sits under the application's start-up folder, in Setups. The test therefore deletes it and the temporary tree in a finally block, so other tests start clean.